The Startup Manager test that lists Run values from the user, machine and 32-bit locations checks their order twice, and the file carries imports it probably no longer needs. The test should state its expectation once, so it is clearer and fails for one reason.

Right now the test opens the manager and asserts that Listed(manager) equals AllNames(keys). It then calls Listed a second time and uses Array.IndexOf to check that the User entry comes before Machine and Machine before Wow. Assert.Equal on two arrays already compares them element by element in order, so those index checks add nothing as long as AllNames builds its names in that same order. They only query the manager again and make a failure harder to read. I should confirm that AllNames returns the names in user, machine, Wow order. If it does, I drop the second Listed call and both index assertions and keep the single equality check.

The Imports for System.Reflection and Microsoft.Win32 at the top look unneeded. The registry types may come in through project-level imports, or the file may no longer use them directly. Before removing them I need to build the tests to check that nothing breaks, for example RegistryKey or anything reflection-based used in the opening helper. The Finally cleanup that deletes each test value stays as it is, so the test leaves no Run entries behind.